List item markers in charts are positioned inconsistently in left-to-right layouts. Markers of different widths in the same list should right-align to the widest marker in that list and be centered within their box. Today they are misplaced, which makes list text look ragged.

In the left-to-right branch, the marker's layoutRectangle.X is moved in two steps. First it shifts by the maximum marker width minus this marker's own markerSize.Width. Then it shifts by half of Size.Width minus that same maximum. Both steps call ListItemBox.GetMaxMarkerWidth with this.Container. The maximum should be the widest marker across all sibling list items, but the marker box's Container is probably its own list item and not the list. If so, the "max" is just this item's marker width, the alignment offset collapses, and markers of different widths never line up.

The fix is to pass this.Container.Parent so the maximum is taken over the whole list. The formatted-text list item box has the same pattern with ListItemMarkerWidth(Container), so I am fixing it the same way to keep both renderers consistent. I still need to check that Parent is never null for a marker at this point. A test should render a list whose markers have clearly different widths, such as "9." and "10.", and check that their right edges match.